Particle and UI layer lookups throughout the game code use bare integer indices, as in global.particle_manager[3] or global.ui_manager[1]. Nobody reading an enemy's spawn or death code can tell which particle system or UI layer a call hits without looking up the manager setup, and a mistyped index silently draws the wrong effect. I want every such lookup in the enemy code, and in the player, projectile and menu code that does the same thing, to name the layer or particle kind it means. Visual behaviour must stay exactly as it is now.

Right now the enemy code reaches into global.particle_manager and global.ui_manager with literal integers. The spawn effect uses manager 3 for the ring burst and manager 6 for the two counter-rotating spinners. The boss death sequence uses 0, 2, 3 and 7, with PushParticles on 7 at the final blast. The normal death path uses 2, 3 and 1, plus 7 for background particles. The warp stage uses 3 and 6, and the trail uses 5. On the UI side, the boss meter and the enemy score popups, including the check that holds those popups under 70 elements, all go through ui_manager[1]. Each of these numbers only makes sense if you already know the order in which the managers were built.

That order is the root of the trouble. The meaning lives somewhere else, and the call sites just repeat magic numbers. The same numbers appear in other places too. The player's death burst uses 0, 3 and 7, and its respawn spinners use 6. Projectile deaths use 0 and 3, and the menu selection flash uses 3. So a single rename has to touch all of these files at once.

I'll reuse the enum names the rest of the code already uses. Indices 0 through 3 become PT_GLOW_FG, PT_RING_BG, PT_FLASH and PT_RING_FG. Indices 5 through 7 become PT_GLOW_BG, PT_SPINNER and PT_SPIN1_BG. UI layer 1 becomes UIL_BACK. Each call site casts the enum to int, for example (int)ParticleType.PT_SPINNER, so the arrays keep their current type and nothing in the managers has to change. I also thought about adding named fields on global or typed accessor methods. That would mean a bigger change to the manager containers, though, and the enum-with-cast approach keeps each edit mechanical and easy to review. One open point is that ProjectileType also has members starting with PT_. Since every call here is qualified as ParticleType.X, that shouldn't clash, but I still need to confirm that ParticleType itself doesn't collide with an existing name in the namespace.

The main risk is getting the mapping wrong. An enum value whose number differs from the old literal would quietly move an effect to another layer or another particle style. So I need to check that the enum's declared order really matches the order the managers are created in, and that UIL_BACK really has the value 1. I also have to be careful that CreateBGParticles and PushParticles still land on the background spin system that used index 7. No call has its arguments changed. This includes the running_slowly branches, the score popup cap, and the particle counts.

Besides the enemy file, the player respawn and death code, the projectile death switch, and the menu item flash and wave-end burst all need the same replacement. Any other file that indexes these managers, such as the manager setup code or the draw loops, still needs a look, so that no bare integers remain in any file.

For tests, since this is a pure rename, the thing to pin down is the numeric value of each enum member. A simple check would assert that (int)ParticleType.PT_GLOW_FG is 0, PT_RING_FG is 3, PT_SPINNER is 6 and PT_SPIN1_BG is 7, and so on for the rest, and that (int)UILayer.UIL_BACK is 1. Beyond that, a visual pass over an enemy spawn, a boss death and a player death should look identical to how they look now.